Several arena and menu tests are too loose to catch timing or geometry regressions. An ability cooldown, the two-second input lock on HowToPlay and Credits, and bubble shrinking would still pass if the timings were badly off or only one axis shrank. The tests should check each behaviour just before and just after its threshold, so that real regressions fail.

The cooldown test for the Joystick1Button4 ability taps right after release, which shows nothing, and then waits a full 3 seconds before tapping again. Any cooldown under 3 seconds would pass. I will instead run 2.5 seconds after release and check that a tap still leaves the colour's blue channel unchanged. Then I run 0.2 seconds more and check that the tap halves it. That brackets the threshold closely. The menu tests for HowToPlay and Credits have the same gap: they tap at time zero and then wait 2 seconds. I will move the ignored tap to 1.9 seconds and the accepted input to 0.1 seconds later. The cursor test pushes Vertical while the axis is still held at -1, so I reset the axis to 0 and run a frame first. That way each push is a clean edge.

For the bubble, checking only localScale.x would miss a shrink that leaves y alone, so I assert y the same way. The "away" arrow starts at 7.6, which is probably close enough to the boundary that the test is fragile. Moving it to 7.8 keeps the assertion that its velocity stays at -15 clearly on the far side.